StdSuffixList can return the standard suffixes for the wrong product family. If nothing has read the model number since startup or a static reset, it answers for a default family instead of the registered instrument. The first read should already match the registered model.

Right now the StdSuffixList getter switches on ProductFamily. That field is only set as a side effect of the ModelNumber getter. Until something reads ModelNumber, the field holds the enum's default value, or SA_X after Reset. So a caller that asks for the suffix list first, for example right after StaticResetHandler.ResetAll, gets the SA_X or default list whatever model is registered. The ModelPrefixList getter does not have this problem because it switches on ModelNumber directly.

I'll read ModelNumber into a local at the top of StdSuffixList before the switch. The value itself is unused; the read is there only for its side effect. Another option is to derive the family from the model number instead of storing it. That would reshape the shared caching, so I'll leave it. The comment in ModelPrefixList that says StdSuffixList depends on that side effect needs rewording.

Edge case: with no configuration registered, the model read probably fails. ProductFamily would then keep its default, which is the same behaviour as today. A test should register N9048B after a clean reset, read StdSuffixList before anything else, and expect that model family's list.